The plasma process editor form is hard to read and maintain because many names say the wrong thing. A single handler called "process type changed" is hooked to every numeric field, the comment box and the type selector. The external-axis checkbox goes to a handler with a generic value-changed name. A field called an index actually holds a process ID, and a "tool component" field is really the form's resource manager. Names in the form and its partial files should describe what each member does, without changing the editor's behaviour.

Right now the editor's constructor creates a CustomComponentRM and stores it in toolComponent. InitializeComponent then uses that same object as its ComponentResourceManager, so the field is really the form's resource source, and the name hides that. pendingIndex starts at int.MinValue and is later assigned from GetDescrId(Process) and from selectedDescriptor.ID. It holds an identifier, not a position in processList, so anyone reading it as an index would be misled.

The event wiring is the worst part. SubscribeChangeHandlers and UnsubscribeChangeHandlers attach HandleProcessTypeChanged to about twenty numeric ValueChanged events, to commentTextBox.TextChanged and to typeBox.SelectionChangeCommitted. In practice it is a generic "some field changed" handler, and the name suggests only the type combo triggers it. enableCheckBox.CheckedChanged goes to OnValueChanged, which checks that checkbox and toggles the external-axis controls, so I'm naming it for that: HandleExternalAxisChanged. processList.DoubleClick goes to HandleProcessChanged, which should say it reacts to a double click on the list. I'll use HandleFieldChanged and HandleProcessListDoubleClick.

I'm keeping this a pure rename rather than restructuring the wiring, for example into a table of controls, so the risk stays low and behaviour stays identical. The two methods must keep using the same method groups. A -= with a differently named delegate would silently fail to detach, and the form would then mark changes while it is populating fields. I counted both lists: they cover the same 24 subscriptions, just in different order, and I'll rename them in lockstep. The [MethodImpl(MethodImplOptions.NoInlining)] attributes on these methods, ProcessCmdKey and FilterProcessesByName have no stated purpose. Dropping them lets me remove the System.Runtime.CompilerServices using. In FilterProcessesByName I'll use the conventional sender and e parameters, and rename the local sEnergySourceName to sDescription, since it is just descriptions[i].ToString().

Because this is a partial class, the renames ripple into the other files. The designer's InitializeComponent needs this.componentResources, and it hooks Load, Activated, processList.Click, addVariantButton.Click and actionButton.Click. While I'm there I'll give those handlers names that match their events: HandleFormLoad, HandleFormActivated, HandleProcessListClick, HandleNewClick and HandleSelectClick. Other misleading names in the neighbouring partials get the same treatment. BuildProcessList becomes AddProcess, because it creates one process with a fresh ID. HasDuplicateName becomes SetUniqueName, because its return value decides whether the method goes on or returns false. OnSelectionChanged becomes MarkChanged. The setters that write gasFlowMin, pressureMin and the like into the descriptor should be named for the descriptor properties they actually fill. The redundant (string) casts on GetObjectById(484) for the file dialog filters can go too. Other callers of the renamed members still need a look to be sure none are missed.

Edge cases are mostly about not changing meaning. The resource manager rename doesn't touch any resource keys, because those come from GetObjectById calls that stay as they are. pendingId keeps its int.MinValue sentinel. The filter logic keeps its OrdinalIgnoreCase IndexOf comparison and its handling of an empty trimmed name.

A test should pin down that behaviour is unchanged. Editing any numeric field, the comment or the type selector should still mark the form as changed. Toggling enableCheckBox should still switch the external-axis controls. Double-clicking the list should still run the same action. While handlers are unsubscribed, setting field values programmatically should not mark the form dirty. Typing in nameTextBox should filter processList case-insensitively. The form should still load its file on Load and refresh on Activated.